Printed HTML reports come out with broken layout. Line breaks and indentation in the HTML source start new printed lines in the middle of table rows, and empty cells at the start or end of a row lose their tab. Columns then shift. Printed rows should match the rendered table.

Today the HTML goes straight into the regex chain. Closing tr, h1–h6 and p tags, br and /title become newlines, and closing td and th become tabs. The remaining tags are stripped and the text decoded. Any newline or indentation already in the source survives all of that, so a cell whose markup spans several source lines splits into several printed lines. The final split on \s*\n\s* also makes things worse. It swallows tabs next to a line break, so a row that starts or ends with empty cells loses its column alignment.

I'll first collapse every run of whitespace to one space, so only markup decides where lines and cells break. Then I'll split only on spaces around newlines, so tabs survive. Decoding still comes last, so &nbsp; is unaffected. Consecutive breaks may now leave empty lines, which seems acceptable. I'll also take the chart disposal out of the print block. I still need to check that m_chart gets disposed wherever it is owned. A test should print a row whose cell spans source lines as one line, and keep the leading tab of an empty first cell.